Several of our play-mode test classes each define their own private helper for clicking a grid cell (point at the cell, press and release InteractPrimary) and their own private helper for reading the text of a TMP_Text at a hierarchy path. The copies have drifted, too: one reads the text through Engine.Find and another through Commands.Find plus GetComponent. Whenever the way we simulate a click changes, every copy has to be edited by hand. I want one shared way to click a cell and read a label, available on the test engine, so every test class does these the same way.

Right now the market place tests have a private Click(x, z). It runs three engine commands: "point x z", then "press InteractPrimary", then "release InteractPrimary". The file also has a private Text(path) that returns Engine.Find<TMP_Text>(path).text. Place<T> uses Click to drop the selected building onto the grid. Market() uses it to open the market window. The tests use it again to open the quarry window and to reopen the market after a reload, and Text backs almost every assertion on labels. Other test classes carry near-identical copies. The crafting-station tests read text through Commands.Find(path).GetComponent<TMP_Text>(). The atelier tests keep both Click(x, z) and an overload Click(BaseBuilding) that finds the building's own cell. The milestone and world-event tests have Text only.

The duplication is the problem. Click describes how a mouse interaction is simulated, and the test engine should own that, not each test class. The two ways of reading text differ only in how they look up the component, and callers should not have to care. I'll put Click(int x, int z) and Text(string path) on Engine. Click runs the same point/press/release sequence. Text returns the TMP_Text's text at the path. Both need to be public so every test class can call them.

I could instead have added a shared base class or a static helper in the Tests namespace. But Engine is already the thing every test talks to for Run and Find, so making these engine verbs keeps one entry point. I'll build Text on Engine.Find<TMP_Text>, matching most existing copies. For the crafting tests, which used Commands.Find plus GetComponent, I need to check that Engine.Find resolves the same paths the same way: the indexed segments like "[2]" and quoted paths. If it behaves differently, those assertions will fail and tell me.

In this file every Click(x, z) becomes Engine.Click(x, z), covering Place, Market, the quarry route setup and the post-load market reopen. Every Text(...) becomes Engine.Text(...), including those inside Select lambdas over column names. The private helpers get deleted. Toasts, History, Contents and SetGold stay as they are, because they are domain-specific to this class. In the atelier tests the Click(BaseBuilding) overload stays but calls Engine.Click for the actual cell. Once the local Click(int, int) is gone, the name resolution there is unambiguous.

Some edge cases need checking. Once the local Text and Click are removed, nothing in these files can still resolve to a stale local name. The TMPro using directive may become unused in some files, but this one still needs it for the GetComponentsInChildren<TMP_Text> call. Behaviour has to match exactly: Place relies on the click landing on the placement preview, and Market relies on a second click on a different cell of the same building (100, 80 rather than 99, 79) opening the window. Engine.Click must not add any frame stepping that the old sequence lacked, or tick-sensitive assertions like the buy order counts after "frames 600" could shift.

No new test is strictly needed, because the existing suites exercise both helpers heavily. The market tests check the prices, totals, stock quantities and history rows read through Engine.Text. They also check that Engine.Click opens windows, since the later clicks on window buttons would fail otherwise. The whole suite should pass unchanged. That pins down that the shared Click and Text behave exactly like the copies they replace.